Several local variables in the Civil 3D project export code have names that mislead readers. The xref block opened to read its database filename is called a model space block, the flag that records skipped feature-line-based baselines has a generic "found" name, and the comma-joined code strings for points, links and shapes reuse the name that the shortcut-reading code uses for a shortcut info object. This makes the code harder to review and maintain. These variables should carry names that say what they hold. Behaviour and output must stay exactly the same.

This is a readability cleanup with no behaviour change. I am fixing only local names that misdescribe their values or overlap with names used elsewhere in the same file. Each rename stays inside one block or method, so any mistake shows up as a compile error and not as a silent change.

In the xref walk, when `xNode.XrefStatus == XrefStatus.Resolved`, the code opens `xNode.BlockTableRecordId` as a `BlockTableRecord` and calls `GetXrefDatabase(false).Filename` to fill `incDwg.File`. The local is named `modelSpace`, but the record is the xref's block definition, not model space. A reader could easily think the code reads the host drawing's model space. I am renaming it `xrefBlock`. The open mode, the call and the resolved-only guard all stay the same.

In the corridor baseline loop, `bFound` is set to true when `baseline.IsFeatureLineBased()`, and that baseline is then skipped with `continue`. After the loop the flag decides whether `LocalizedStrings.SKIP_FEATURELINE_BASED_BASELINES` goes to the editor. "Found" does not say what was found or why it matters. I am renaming it `bSkippedFeatureLineBaseline`, which matches both the `continue` and the message. I am not turning the flag into a count or moving the message inside the loop. The message is written once at most, after the loop, and only when at least one baseline was skipped. That stays as it is.

The subassembly section has three nearly identical loops over points, links and shapes. Each builds a comma-joined string from a `CodeCollection` and adds it to `subassemblyinfoPointlist`, `subassemblyinfoLinklist` or `subassemblyinfoShapelist`. Each loop's string is called `sci`. Later in the file, in the shortcut-reading switch, `sci` names a shortcut info object, as in `sci = pipeInfo`. Using one short name for two unrelated things makes a search for `sci` return both. I am renaming the string to `sCodes` in all three loops. I thought about pulling the join into a helper or using `string.Join`, but a helper would add a new member. `string.Join` also needs me to confirm how `CodeCollection` enumerates, so that its output is byte-for-byte the same. That belongs in a separate change. The inline comment showing "Crown,ETW" and the empty string for no codes stays correct.

In the shortcut switch, the `"AeccDbNetwork"` branch creates a `ShortcutPipeNetworkInfo` called `pipeInfo`. It describes a pipe network, not one pipe, and it goes into `pipenetInfos`. I am renaming it `pipeNetworkInfo` and keeping the `setXmlData` call with `shortcutXmlDoc`, `node` and `sShortcutProjectFolderName`, the assignment to `sci`, and the add to `pipenetInfos` unchanged. The switch's `case` blocks share one scope, so I need to check that no other branch declares `pipeNetworkInfo`, and that none of the new names clash with another local in the same method.

No other files change, and none of these are public members, so callers are not affected. I can only test this by comparing output. On a drawing with resolved and unresolved xrefs, a corridor mixing feature-line and alignment baselines, subassemblies with zero, one and several codes, and a shortcut project containing a pipe network, the written data and editor messages should match the previous build exactly. The build should also compile with no new warnings.